In a watched league game, the AI plays both sides, but a ball put in play is never actually fielded. Nobody makes the catch or the throw, the batter does not run, and so hits and in-play outs never happen. Fielding and running should work so that a grounder thrown to first, a caught fly and a hit that leaves the batter on first can all occur in the first half-inning.

When the ready-to-hit state starts, OnEnterReady2Hit resets the game manager and plays the cheer. Nothing there tells the mechanism's info container who drives offense and defense. The fielding and running AIs act only for a side this client drives, so they probably do nothing. When contact is made, OnEnterHit only fires the Hit defense event, and nothing replays the play planned at the swing. I'll set the offense and defense control type at each ready-to-hit: AI if the team is AI, Player if the team is controlled here, otherwise Server. I do it per pitch instead of once per match because the attacking and defending teams swap at the change of innings. On entering Hit, I'll call ActState.OnHitRewindStart so the catch, throws and run are scheduled from the moment of contact.

The mechanism side also has to change: the swing step call takes an extra flag. A foul still passes through OnHitRunnerState. The test should seed Random so the draws are fixed. It then checks that a GroundBall and a FlyOut occur, that a runner is on first at a batter's admission, and that all three outs come from balls in play. Separately, the scene has to close the loading page once the match loads.